The variable assistant should read back a stored procedure's body exactly as it was saved. The text is cut out between the --INICIODELCODIGO and --FINDELCODIGO markers using fixed offsets that assume two-character line breaks. When the script uses other line endings, characters are lost or extra ones appear.

The procedure reader finds --INICIODELCODIGO and --FINDELCODIGO in the script text fetched through SqlHelper.ExecuteScalar. It then takes a substring starting at initPos + 20, with length endPos - (initPos + 22). The 20 appears to be the 17-character marker, one trailing space, and a two-character CRLF break. The 22 then also drops the two-character break before the end marker. If the saved script uses single-character newlines, the start is off by one and the length is off by two, so the returned body is clipped or shifted. The save side probably builds the script with Environment.NewLine, so that still needs a look to confirm the two sides agree.

I will compute the start from the length of "--INICIODELCODIGO " plus Environment.NewLine.Length. The end will be endPos minus Environment.NewLine.Length. On CRLF this gives the same cut as today, so existing behaviour is kept there. I prefer this to swapping one magic number for another. In the assistant test, I will save SP_TM_VENTAS with a known body through SaveProcedure and check that GetProcedure returns that body after Trim.